The PvP phase countdown in the battle page compares `mPvPStatus` against the bare numbers 1, 2 and 3. Readers cannot tell which phase each number means, and it can drift out of step with the main page's copy of the same cycle. The phases should be named so the two pages read and stay consistent.

When the countdown runs out, the battle page's switch moves 1 to 2 and adds 10800, moves 2 to 3 and adds 172800, and moves 3 back to 1 and adds 421200. On that wrap it also fires `onHideBattlePage`. The main page controller runs the same cycle in several switches and equality checks, for example `bShow &= (mPvPStatus == 3)`, and its comments say to keep the copies in step. The project already has a `PvPData.PvPStatus` enum with PREPARE, FIGHTING and LOCK. I will replace each literal with the matching member, cast to int, because `mPvPStatus` stays an int.

I am not changing the field's type. That would spread into every place that assigns it and into the server data, and this work should only be a rename. The durations and the hide callback stay exactly as they are. A test should check that each phase still leads to the same next phase with the same added seconds. It should also check that wrapping from LOCK to PREPARE still hides the page. The enum's numeric values probably need a look to confirm they are 1, 2 and 3.